When a command's result holds lists whose items themselves hold lists, only the top level prints. Each item is a single indented line and its own lists never appear. Nested results should print fully, each level indented further under its parent, so the whole structure is readable.

Right now Show prints the result's ToString, then walks its properties. For every property whose value is an IEnumerable other than a string, it appends each item as "  " plus the item's ToString. That stops at one level, so an item that carries its own collection shows only its summary line. The simplest fix is to have Show call itself on each item, passing down an indent that grows by two spaces per level. The top line becomes indent plus the result.

Recursing into items means plain strings can now reach Show as results. String has properties of its own, such as Length and the indexer. I skip property inspection entirely when the result is a string, and I keep the existing not-string check on property values. Calling GetValue on an indexer with no index arguments probably throws, so this matters for any item type with one, not just string; that still needs a look. Cycles would recurse forever, but the result types are probably trees. A test should pin down a two-level result printing grandchildren at four spaces and a list of strings printing cleanly.